On the Internet/Location tab of the preferences dialog, most controls do nothing when used. The location-database and time-zone update buttons, the e-mail test button, the website and register links, the Tomorrow.io logo and the two help buttons all fail to respond. The "SMTP Requires Authentication" box also leaves the sign-in fields unchanged, and the hidden way to switch weather provider and key is missing. Each control should do what its label promises and tell the user how it went. The user should be able to check mail settings before saving, and switching weather provider should take effect straight away.

The preferences form has no event handlers for the Internet tab's controls. The buttons, links and checkboxes are probably wired in the designer, but nothing in this form acts on them. I want one region of handlers that covers all of them, next to the existing colour handlers. These calls rely on System.Net and System.Net.Mail, so the form needs both usings.

For the location database I don't want a new download path. WCMain.CopyShippedDataFiles already restores a missing database from the copy shipped with the program. After that I reload WorldClock.db from WH.GetCommonAppDataPath() through LoadDatabaseFromDB. The tree's child nodes are stale at that point, so I clear them and rebuild both location lists. To report a useful result, I record DatabaseVersion and LocationCount before the reload. If both are unchanged, the message says the user is already up to date. Otherwise it gives the new version and count. The time-zone button is simpler. SetupTZDBProvider(true) already tells the user what it found and keeps the old data when it fails. I only add the wait cursor around the call and invalidate the main clock afterwards.

The e-mail test is the handler with the most edge cases. It must use the text boxes as they stand, not the saved settings, so the user can try a server before pressing OK. It refuses to run and shows a warning when the server or reply address is blank. A port that doesn't parse falls back to 25. Credentials are set only when the authentication box is ticked, and in this code EnableSsl is set only inside that same branch. The message goes from and to the reply address. Both SmtpClient and MailMessage are disposed through using blocks. The cursor has to be reset on the success path and on the failure path. When SmtpClient fails, its useful text is often in the inner exception, so I show the InnerException message when one exists.

The website and register links both open labWebsite.Text. The logo click forwards to linkLabel2_LinkClicked with null event args. I still need to check that this handler doesn't read its EventArgs. The authentication checkbox simply enables or disables gbSMTPSignIn. The two help buttons show a short explanation or call WH.AskUserToGetWeatherAPIKey, and focus the key box when the user agrees.

The hidden provider switch toggles on a double-click of the bottom panel. The combo box is filled once from the names in the WCWeatherAPI enum. That makes SelectedIndex map to the enum by position, so the enum must keep plain sequential values. Changing the provider blanks the key unless the selection is the stored provider, because a key belongs to one provider. The apply handler ignores an index of -1. It stores the provider and key and saves the registry section with cRegBaseKeyPW. It then builds a new handler through CreateWeatherHandler, flushes the weather cache and invalidates the clock. The Weather tab's key box is written back at OK, so I copy the new key into tbWeatherAPIKey as well. Without that, pressing OK would quietly restore the old key.

Tests should cover these cases. The database message must pick the right branch when the version and count are unchanged and when they change. The e-mail test must stop at the warning when a field is empty, must fall back to port 25 for text that isn't a number, and must always restore the cursor. Switching provider must clear a foreign key, and it must offer the stored key again when the user switches back. After applying a provider, pressing OK must keep the new key.